The invoice list request sends its fromDate filter formatted with the device's current culture. On devices set to some regional formats, the digits or separators come out differently from the fixed pattern the server expects. Invoice filtering then fails. The date text needs to be the same on every device.

Right now fromDate.ToString("yyyy-MM-dd HH:mm:ss") runs under the current thread culture. The pattern looks fixed, but the ':' time separator and the calendar both come from that culture. A culture whose calendar is not Gregorian can produce a different year, and one with a different time separator breaks the 2024-03-05 14:07:09 shape the comment describes. The result is then URL-encoded and appended to queryString, so the server probably gets a date it can't parse. Passing CultureInfo.InvariantCulture as the format provider pins both the calendar and the separators. That fix is smaller and more direct than switching the thread culture or rebuilding the string by hand.

The value stays local wall-clock time with no zone, because the comment says that is how the date is sent. I am only changing how the text is rendered, not the time it represents. Other date formatting in this data source probably deserves a look for the same issue. A test should set the current culture to one with a non-Gregorian calendar or a different time separator, then assert that the query contains fromDate=2024-03-05+14%3A07%3A09 for that input.